A model loaded through the loader builds its mesh and bone transforms, but no animation plays on it and morphs don't take effect. The loader should leave each loaded avatar ready to animate and morph, so the loaded model actually moves instead of sitting static.

Right now the loader walks document.Models, builds textures, meshes and a bone array for each model, and assigns renderer.bones. After that it waits one frame. Nothing prepares the model's bone order or morph data beforehand, and nothing connects the document or the model to the player. So animation and morphing have nothing ready to work on. I'll run ValidateBones and ValidateMorph on every model once, before the per-model loop, so the data is in place before any mesh or bone is built.

Right after renderer.bones is assigned, I'll store the document in avatarDocument and set player.Model to the current model. That point is where the bone transforms exist to be driven. When a document holds several models, the last one wins, which is probably fine for an avatar. The avatarDocument field and whatever the player does with Model still need checking in the other files. A test should load a model and confirm that player.Model is set and its bones move the transforms.